The save logic in the edit-project dialog decides whether a project is local by comparing the kind against the literal string "local" in two separate places. That check should have one shared definition, so host validation and host clearing cannot drift apart when the local rule changes.

Right now the save path checks `_kind != "local"` to decide whether a missing host makes `HostInvalid` true. A few lines later it checks `_kind == "local"` to decide whether `_target.Host` is saved as an empty string or as the trimmed `Host`. Both checks answer the same question in inverted forms, and each is keyed to a magic string. If the local kind is ever spelled differently or matched differently, one place could be updated and the other missed. A local project might then demand a host, or keep a stale one. I want to use the `IsLocal` property in both spots, so the negated and plain uses read from one source. That property probably already exists on this view model for the UI to bind to. I still need to confirm that it derives from `_kind` and means exactly `_kind == "local"`.

Behaviour should not change. A test should cover three cases. A local project with a blank host saves, and its host is forced to empty even if text was typed. An ssh or wsl project with a blank host sets `HostInvalid`, and `_onSave` is not called. A non-local project with a host saves it trimmed.